GetDisregradableAtOrd and StopAtOrg each declare a local flag, set it to a default that is immediately overwritten, and then return it. This adds noise and makes the methods harder to read. Make both return their result directly, with behaviour unchanged.

Both methods follow the same pattern. They declare a bool initialised to false and call PopWeight. They then overwrite the bool with a value read from weightCache at index SETTINGS_CACHE_COUNT - ord - 1: the Second member in GetDisregradableAtOrd, and whether First equals zero in StopAtOrg. Finally they return it. The false default can never be observed, because the assignment always runs before the return, so the local is dead weight. I return the cache expression directly. PopWeight still has to run first, since it probably fills the cache, so it stays ahead of the return and I keep the existing comments.

Indexing and bounds behaviour is identical. An out-of-range ord fails the same way as before, and no exception path changes. A test should check that for each ordinal the methods return the same values as before, including the two PO entries the comments describe.